Code that reads X.509 certificate fields and formats exception text goes through members with unclear one- or three-letter names. TbsCertificate exposes the subject public key info, issuer, serial number, subject, validity, version and signature algorithm as fhw, a, b, fhv, fhu, l and x. Exception messages are built with PgpException.w, and big integers are turned into signed byte arrays with V(). This makes the encryption, signing, decryption and certificate-building code hard to read and review. The members should carry names that say what they hold, with no change in behaviour.

This file builds the recipient list for encryption. For each certificate in the chain it decodes a SignedCertificateBody. It checks whether the subject public key algorithm OID is the DSA one, "1.2.840.10040.4.1", and rejects such a certificate with ErrorCode199. For "1.2.840.10045.2.1" it loads the curve from the algorithm parameters into a CertificateKey. When encryptType is 0 it fills IssuerAndSerial from the certificate's issuer name and serial number. All of this reads TbsCertificate.fhw, .a and .b, and a crypto failure message uses PgpException.w(e). Nothing tells a reader that fhw is the SubjectPublicKeyInfo, a is the Issuer and b is the SerialNumber. I had to infer that from how the values are used.

The fix is a rename at the source: the members on the TBS certificate type, the exception helper and the big-integer conversion method. I prefer that to adding well-named wrappers next to the old members. Wrappers would leave two ways to reach the same field, and the unclear names would keep spreading. Since these are member renames, every call site has to move in the same step or the project won't compile. In this file that means the DSA check, the EC curve setup, the IssuerAndSerial assignments and the catch that builds "Unknown crypto error: ". Elsewhere it means the signer-info setup, the PKCS#12 and self-signed certificate builder, the decryptor, and the chain retrieval and SSH key export code. That code also uses V() for ToSignedBytes, E() for GetErrorCode, and the fields on the digest-info type, which I'll call DigestAlgorithm and NullParameter. The name NullParameter is odd, because the MAC digest is written into it. Finding a better name still needs a look, but I'll keep the field's meaning as it is.

Behaviour must not change. The OID strings, error codes and message texts stay as they are. The assignments keep the same targets, including copying RawBytes and the raw serial content. I need to map each letter to its true field carefully. In the builder fhv is the subject, fhu the validity pair, l the version and x the signature algorithm. Mixing up Issuer and Subject would compile and still produce wrong certificates. While reading I noticed GetRsaModulus returns the public exponent and GetRsaExponent returns the modulus. That swap is a separate issue that still needs a look, not something to fold into a rename.

Tests should confirm that output is the same. A DSA encryption certificate is still rejected with ErrorCode199. An EC certificate still resolves its curve. Recipient IssuerAndSerial bytes match the certificate's issuer and serial. A generated self-signed certificate still has matching issuer and subject and the expected validity.